The department aggregation code in the building-energy analysis is hard to follow because its loop variable has a meaningless name. A reader cannot tell from `itm1` that it stands for a heated-space group whose figures are copied into the overall department totals. Give it a descriptive name so the aggregation is easier to read and review, with no change in behaviour.

The loop walks `warmSpaces`, the per-department groups of heated rooms. For each group it filters `groupResults` by `Number` equal to that group's `number`. When exactly one overall group matches, it copies `Agregate_AreaU`, `Agregate_Qcu` and `Agregate_Qhu` into it. With zero or several matches, the zero defaults stay. The variable doing all this is called `itm1`, which says nothing about what it holds. Readers have to trace back to the query to learn it is a heated group. The same naming habit shows up elsewhere in this analysis code, in names like `relivant_items1` and `roww`, and those get cleaned up alongside this.

I rename `itm1` to `heatedGroup` at its declaration and at every use: the match predicate and the three assignments. This is a pure rename, so the filter, the single-match condition, and the persistence through the materialised list all stay as they are. I leave the `Agregate_` spelling alone because those are member names used beyond this loop. A test should confirm that the department rows and their heated figures come out identical before and after, including for departments with no heated match.